When a user clears the mobile phone field, the form still treats the phone as filled in. The "phone cannot be empty" alert (ElTelefononopuedequedarvacio) never appears. Instead the code tries to validate the empty text as a phone number. An emptied field should get the same empty-phone error as one never filled.

Right now the phone block runs only when both User.CountryCode and User.TelefonoMovil are non-null. Otherwise the else branch reports a missing country code, or shows ElTelefononopuedequedarvacio when TelefonoMovil is null. A text field that the user types into and then clears probably leaves an empty string rather than null. An empty string passes the null check, so it goes straight into PhoneNumberUtil parsing instead of getting the clear "phone cannot be empty" message.

The fix is to use string.IsNullOrEmpty for TelefonoMovil in both places: the guard that enters the validation block and the else-if that reports the missing number. Both must change together, or an empty number would fall through the else chain with no alert. CountryCode stays a plain null check, since it comes from a picker. A whitespace-only number still counts as present; I am keeping the change narrow. Tests should pin down that both null and "" show ElTelefononopuedequedarvacio and return before any parsing.